When a feature value is set up with an abbreviation and a full name, only the English analysis writing system gets the name. Every other analysis writing system, such as French, ends up with an empty name. Projects that analyze in non-English languages then show blank names. Every analysis writing system should get the name, just as each already gets the abbreviation.

SimpleInit loops over Services.WritingSystems.AnalysisWritingSystems. It sets Abbreviation for every handle but sets Name only when ws.Id == "en". The comment describes this behaviour. The result is uneven: an analysis writing system that isn't English gets the abbreviation but an empty name. A project whose analysis languages exclude "en" gets no name at all. I could swap the check for "first analysis ws" or "default analysis ws". But the abbreviation is already copied everywhere, and treating the name the same way is the simplest fix with no special cases. So I'm removing the condition, calling Name.set_String for every handle, and updating the comment. ShowInGloss = true stays as it is.

The existing test asserts an empty French name and is named for the English-only behaviour, so it needs a new name. It should assert "masculine" for both m_en and m_fr, along with the unchanged abbreviation and ShowInGloss checks. Callers that relied on the old English-only naming probably need a look.